Play-mode tests cover meteors, timing and gauges, but nothing checks what a high power skill level should unlock. At level 6, incoming objects other than the plain meteor should appear, along with a lower, slanted approach that cannot give a perfect hit. I want a test that pins this down so it cannot quietly regress.

The existing play tests drive a game from the main menu with GameRun and follow flows like the angry-mode check, where the timing gauge counts past 90. Nothing yet covers a high powerSkillLevel. At level 6 the spawner probably picks objects other than "Meteo Parent", and some approaches use a meteo animation whose name ends in "2", the low approach. That path meets the fist at a worse angle, so even a punch at the Perfect moment should leave angleCount below 100 and m_isPerfectHit false. The spawn choice and the hit scoring are where a change would slip through.

I'll add one Fact. It sets powerSkillLevel to 6 and gamePlayCount to 1 so the tutorial is probably skipped. Then it taps through to start, and for three incoming objects it waits, records whether the object is something other than a meteor, punches at Perfect, and on a low approach asserts the worse angle and no perfect hit. Spawning is probably random, so three rounds may not always show both cases. If the final check that both were seen flakes, I need to look at how the spawner is seeded.